In UnlockMusicPopup's Start, the local variables for the object found as "PanelPopup" and its UIPanel are named as if they were a scroll view. The names should match what is actually looked up, so that readers aren't misled about which panel sets the box height.

In Start, the code finds the GameObject named "PanelPopup" and gets its UIPanel. It then sets widgetBox.height to that panel's height minus 100. The locals are called objectScrollView and panelScrollView, but nothing here is a scroll view. The names look carried over from similar code and suggest the wrong panel is being measured. I'll rename them to objectPanelPopup and panelPopup so they match the lookup string. This goes with similar naming cleanups in other popups and widgets.

This is only a rename. The lookup by name, both null checks, the int cast and the subtraction of 100 stay exactly as they are. The Korean comment about adjusting the scroll view box size stays too. Both locals live only inside this method, so no other file references them. No new test is needed. A compile check is enough, and opening the popup once should show the same box height as before.